The scene-building and screen-dump code in the headless program is harder to read than it should be. One object is set up through a chained AddComponent expression, and the dump looks up the same component more than once per object. The grid tests also repeat their own component queries. I want this tidied without changing any behaviour or dump output, so the code is easier to maintain.

In the "levelSelect" case, the Experience object is built with a chain: new GameObject, AddComponent<GUIText>, then .gameObject.AddComponent<ConstructionExpUI>. It works, but it hides that both components go on the same object. I'll use a local variable and add each component on its own line. In the screen dump, GetComponent<SpriteCell>() runs twice: once for the truthiness check and once for HighlightOn. GetComponent<GUIText>() also runs twice. I'll store each result in a local, `cell` and `text`, and keep the implicit-bool checks as they are. The appended strings " highlight" and " text \"…\"" must not change, because the tests read this output.

On the test side, GameTests already has a private Live<T>() helper that collects live components of a type. GridTests repeats that query inline, so I'll make the helper internal and call it from there. For AnimatedGrid, the lookup changes from "the object named AnimatedGrid" to "the single live AnimatedGrid component". That is probably equivalent in that scene, and Single() will fail loudly if it isn't. I'll also drop System.IO from GameTests if the compiler confirms nothing there uses it. The existing tests passing unchanged is the check that behaviour and output are preserved.